The Bills Payable test in the ValtaTra test suite records payments in a shape that real data does not use. It files the payment under its own voucher and names the purchase invoice as the one it settles against. In practice a payment's settlement row names the bill as its voucher and the payment as the against voucher. The test should build data the way the application stores it, check the Settled amount as well as the Balance, and clean up every party-balance row it creates.

Today the test posts a Purchase Invoice for 500, then a row under voucher type "Payment Voucher" with voucher number "P" plus the bill number, against the Purchase Invoice, for 200. It then expects one Bills Payable row with a Balance of 300. That models the allocation backwards. When a payment is allocated bill-wise, the row carries the bill's own voucher type and number, and the payment goes in the against columns. A test built on the reversed shape can pass while the report misreads real data, or fail once the report is fixed to read real data. I flip both payment rows, the "P" one for 200 and the "Q" one for 300. I also add a short comment stating the convention, because the argument order is easy to misread.

The only amount assertion now is the Balance. Adding Settled equal to 200 pins that the report credits the payment against the right bill, not just that the arithmetic comes out to 300. The existing checks stay. Bills Receivable is empty, Party Balance has one row, the due date is ten days after the bill, and the bill leaves the list once the second payment clears the remaining 300.

For cleanup, the test already deletes by the bill number under "Purchase Invoice". To avoid leaving stray rows tied to the payment numbers, I also register a deletion for "P" and "Q" plus the bill number under "Payment Voucher". Whether any such rows actually exist after the flip still needs a look at what the delete procedure matches on, but the extra cleanup does no harm. The allocation form's caption is also being renamed to "Bill-wise Allocation".